The user object works against the testuser table but registers itself under a different name, so active users can't be loaded generically like other records. Saving a new user through the common insert path also doesn't create the account. Both should work consistently.

Today the Security class passes "SECURITY" to its DatabaseMember base, while every query it runs targets testuser. If the base class uses that name as its table or type key, as it probably does, generic loading finds no matching table. The new SecurityCollection calls LoadAllActiveRecords("TESTUSER"), so the user class has to carry the same name. Any other code that still relies on "SECURITY" needs a look.

Separately, Create already builds the testuser INSERT. It encrypts the password with _cryptor, escapes the values, and sets _id from IdentityValueOfInsert. A caller using the common Insert path, as Defect and DefectNote now offer, wouldn't reach that logic. I'll have Insert call Create rather than copy the query, so encryption and escaping live in one place.

Tests should check two things. The collection should return Security objects for active testuser rows. Insert should set the ID and store an encrypted password.